The text builder for condition lines picks each line's kind from its Void value, but the enum it reads is named in a misleading way. NotActive means an empty line, None means a condition and Active means an action. Other editor code reads the same field through yet another enum. I want one set of clearly named line kinds, in the same order as the condition editor's line-type list, used everywhere Void is read. The code should read truthfully and the numbering should not drift between copies. The text each line produces must stay exactly the same.

Today the builder switches on .Void using Condition_Void members. The trailing comments give their values: NotActive is 0 and yields nothing, None is 1 and starts the " If" prefix, Active is 2 and builds actions. Repeat, Choices, Continue and Tag come after. Elsewhere the interruptor box compares the same field against ConditionVoidType.Void_Empty and Void_Null. So at least two enums describe one stored value, and their names contradict what the lines mean. The fix is to switch on a single ActionType enum whose order follows the cmbVoid items: None, Condition, Action, Repeat, Choice, Continue, Tag, counting from 0.

I could just rename members inside Condition_Void. But that leaves ConditionVoidType alongside it and keeps two lists that can disagree. Pinning one enum to the editor's combo order is the simpler anchor. Continue stays bracketed because it is a keyword.

The risk is a silent value shift, since Void is stored data. The comments confirm only 0, 1 and 2. I still need to check that Condition_Void.Repeat, Choices, Continue and Tag really were 3 to 6 before mapping them onto ActionType. I also need to check that Void_Null truly meant the tag kind. The old enums probably have other users, which I should find and move over before removing them. A test should run lines of each kind through the builder and compare the text before and after. That covers " If" for 1, " Else Repeat(" after an ElseCode line, the Continue syntax-error message outside an Else, and nothing for empty lines.